The Open dialog lets me pick a Lotus Notes database, an EML folder, an MBOX file, an MSG folder or a PST file, but apart from that nothing happens once I confirm. No tree appears, and nothing from the chosen source is listed. Choosing a Notes database should open the usual database flow. Each other kind should load into the main tree. Selecting a folder or mail file should list its messages, and clicking a row should preview it. Opening a new source must fully replace whatever was loaded before, so old folders and mails never mix with new ones.

Right now the main form builds the source-selection dialog, hands it the product details, the licence object and the edition, and shows it. Its FormClosed handler is an empty delegate, though. Whatever the user picks, and whether they confirm or cancel, the form ignores SourceType, SourcePath and CancelProcess. The only path that loads anything is the NSF open handler, which the toolbar reaches directly. The other four source kinds offered by the dialog are dead ends.

In the closing handler I honour CancelProcess first. For SelectSourceDialog.NSF I hand off to the existing open handler with null sender and args, as the toolbar already does, rather than writing a second NSF loader. For every other type I reset the form and then populate the tree. A PST goes to PSTPopulateTreeView with the chosen path. An MBOX file becomes a single root node in treeView1 with a matching clsFolderList entry in pstFolderList, and I select that node. EML, and by the same branch MSG, sets sourcePath and goes through EMLFillTree.

The reset needs to be its own helper because stale state is the real risk here. It records the source type, sets isLoaded to false, and clears treeView1, the mail list, folderList and pstFolderList. Without it, a second open would append to the previous tree, and lookups by node could return the wrong folder.

Listing messages depends on the selection. When a node is selected I find its clsFolderList in pstFolderList by TreeNode and set currentPstFolder. Then I clear the list and start a BackgroundWorker. MSG folders use FolderWorker_DoWork. EML entries whose type is not "File" use LoadMBOX. Anything else, including an MBOX file, uses MboxWorker_DoWork. A PST tree only shows folders, so I return early for it, and also while isLoaded is set, which is probably the flag for a load that is still running or finished. I need to confirm that isLoaded is set where I expect, and that this handler is actually hooked to treeView1.AfterSelect in the designer. A node with no matching entry is simply ignored.

Previewing a row also branches. Non-MSG sources go to ShowMboxMessage. For MSG I read the MessageClass of currentPstFolder.MessageList[header.no], lower-cased. Contacts, appointments and tasks are copied into an ExMailHeaderClass with number, sender, subject and date, and sent to ConversionNSF, which already knows how to render those. Everything else goes to ShowMapiMessage.

Alongside this, the fields this file uses change their names across the form. pd becomes product, LC becomes license, NSFtreeView becomes treeView1, db becomes notesDatabase, treePath becomes tempPath, NSFFolderList becomes folderList, ParentNode becomes rootNode, and NSFFilepath becomes mailFile. OpenNSF_Click becomes OnRegisterClick, and isVersionIndependent becomes IsLicenseActive. The export and Office 365 dialogs, the help and URL menu items, activation and Set_Software_Name all need the new names. Their behaviour must not change, including the DestinationStoreName taken from the file name without its extension. Other partial files and the designer must agree on these names.

For tests, I'd pin down four things. Cancelling leaves the tree untouched. Each source type fills the tree through its own path, and loading a second source leaves none of the first one's nodes or list rows. Selecting a PST folder starts no worker. An MSG contact row previews through the NSF conversion path, while an ordinary note uses the MAPI preview.